Several Google Drive operations fail without finishing cleanly. When a push hits an error in its error-handling path, no completion is ever reported, so callers wait forever. Deleting a file that the lookup did not find goes ahead with an empty ID, which targets the whole files collection instead of reporting "not found". A failed or cancelled pull leaves its temp file on disk. Every operation should end with a completion event that carries the error, and should leave nothing behind.

In the push path, the block that handles the exception `e` inspects the failure but never raises a completion event. Anything waiting for the upload to end, such as a progress dialog or the sync that follows, gets no signal. A failed upload elsewhere already ends through `OnCancelledComplete` with an `AsyncCompletedEventArgs` carrying the error and the "UPLOAD_FILE" tag. I'll raise the same event at the end of this block so both failures look alike to callers.

`_DeleteFile_DeleteFile` receives "" from the lookup when the file is missing. The comment already admits that this builds a DELETE on the files URL with no ID, but the code sends it anyway. I'll check for the empty ID before `SetupWebClientAuthHeaders` and return early. First I set `State` back to `CloudState.Authorized`, since nothing is in flight. Then I raise `OnDeleteFileCompleted` for `m_sFileNameToDelete` with a "File not found" error tagged "FILE_NOT_FOUND". Guarding the URL build instead would still need a completion path, so returning early is simpler. Callers that treat any delete error as fatal may need a look for this new tag.

In the download completion, the temp file only moves over the local file when the download succeeded. Otherwise it stays on disk. I'll add an else branch that deletes `sDestinationFile` there, matching the other providers. The comment on the `ParseExact`/`ToUniversalTime` pair describes the Z handling wrongly, so I'll correct the comment and leave the code alone. Tests should pin down three things: a push error raises exactly one completion carrying the error, a missing-file delete sends no request and reports FILE_NOT_FOUND, and a failed pull leaves no temp file and an unchanged destination.